Text read from stored data (report layouts, merge fields) can carry stray control characters, and there is no shared helper to clean them while keeping line breaks and tabs. Separately, the JSON deserialise helper returns object, so every caller has to cast the result. Both make the paperwork code awkward.

Today the extensions class has strip helpers for percent signs and leading non-numeric characters, but nothing for control characters. I want a string extension that drops every char where char.IsControl is true, except '\r', '\n' and '\t', so multiline text keeps its shape. A null input should come back as null rather than empty. StripPercentChar turns null into empty, but here null has its own meaning for stored fields. Tests should cover null, an empty string, mixed control characters, and text where CR, LF and tab are all kept.

DeserialiseFromJson<T> already calls DeserializeObject<T> but returns it as object, and the doc comment itself says callers must cast. Returning T fixes that. It changes the signature, so existing callers that cast probably still compile, but I need to check each one, especially any that assign the result to object or overloads that depend on it.